Scheduling interviews is broken. The per-day limit check does not count the interviewer's real bookings for that day, so valid bookings can be refused. A successful booking also leaves the candidate's status unchanged and writes nothing to the interview history. The daily limit should reflect that interviewer's actual sessions on that date. Booked candidates should show as "Scheduled" and appear in the scheduled-candidates list. Each booking should leave a history line naming the session, candidate and interviewer.

Right now `CanScheduleInterviewPerDay` compares a fixed count of 61 against `_settings.MaxInterviewPerDay`. The interviewer and the date are never looked at, so the result is the same for every call. I will count the entries in `_schedule.Values` whose `InterviewerID` matches and whose `StartTime.Date` equals `day.Date`. Comparing on `.Date` keeps the limit per calendar day, so a booking on the next day is not affected. `_schedule` is keyed by start time and the indexer replaces a session at the same time, so counting its values should not pick up duplicates. `ScheduleInterview` also needs to do two more things. The candidate's status must become "Scheduled", or `GetScheduledCandidatesWithoutCompletedInterview` will not find them. A history entry must also be written.

`Candidate` is probably a value type, so I will find the index, change a copy, and write it back, rather than mutating the result of a lookup. `FindIndex` returns -1 for an unknown ID. I should confirm that the `CandidateExists` check runs before this point. The history write goes through `_logs` and is gated by `_settings.LogActivity`, which I expect is on by default. The tests should pin down four things. Bookings up to the limit succeed and the next one that day throws `InvalidOperationException`. A booking the next day still succeeds. The status becomes "Scheduled". Exactly one history line contains the candidate, the interviewer and the `SessionID`.